The invoice service login reports the service package status, but the test fixtures and assertions use a hand-typed status string that can drift from the statuses the code defines. The fake account should report the defined "activated" status, and an expired package should also be reported.

In this fixture, the fake invoice-service account has its profile filled with a business address, phone number and certificate serial. Its service_status is the literal "HOAT_DONG". The login test compares ok.data.service_status against the same literal. If the statuses the code recognises ever differ from that string, the fixture and the test would still agree with each other while the real comparison breaks. I want both sides tied to one definition, SEnum.TrangThai.GoiDichVu, so the fixture uses DaKichHoat rather than a raw string.

The login test also gains a second account, added with AddAccount, that nobody has paid for. It should come back as HetHan. That covers the case that isn't "activated". How the fake server arrives at HetHan for such an account probably lives in its account code and still needs a look. This fixture only sets the paid, activated profile. The tests should pin down both values exactly.